Calls that read nested trees from entity and player WatchedAttributes first hard-cast the attributes to the concrete TreeAttribute type. The cast is noise, and it would throw if the attributes were ever a different ITreeAttribute implementation. Reading the spool, planner, seat, display and migration trees should work through the interface, with behaviour otherwise unchanged.

Right now, each read of a sub-tree goes through the same pattern: cast WatchedAttributes to TreeAttribute, then call GetTreeAttribute with a key such as "gondolacablecarSpool", "gondolacablecarPlanner", "seatdata", "mountedOn" or "wearablesInv". The concrete type is probably never needed here. The callers only use GetTreeAttribute, GetInt, GetLong, GetString, SetInt, SetString, Count and indexers, and they keep the result as ITreeAttribute or var or pass it straight on. So the cast adds nothing but a hidden InvalidCastException for any non-TreeAttribute implementation. My assumption is that GetTreeAttribute is reachable on the interface. I still need to confirm that against the API we build on before removing every cast.

The fix is a plain call on WatchedAttributes at every site. That covers the two spool reads in SmallCableInteraction, the planner sites in ConstructionPlanning and SmallStructurePlacement, and the firepit and forge trees in the cabin code. I'd rather not add a helper wrapper for something this small. Null handling stays as it is: the `?.` chains and the `!` on the marker after WriteSpoolSelection keep their current meaning. A test should pin down that the spool marker still gets "system" = 1 and the port after a small-structure click, and that a selection without the marker still counts as not small.